Mods that hook SonsInputMapping input actions have to reference nested hook classes with short, opaque names like ag, ah and ai. These names do not say which input interface each class patches. Give them descriptive names so mod authors can find the right hooks.

Inside SonsInputMapping, the static hook classes are nested under short names such as ag, ah and ai. In another file there are also af, the partial half of ag, and ae. The doc comments there say the events patch IInventoryActions, IDebugActions and the construction interface, but the type names carry none of that meaning. I'm renaming each class after the interface it targets plus a "Hooks" suffix: IDebugActionsHooks, IGrabBagActionsHooks, IMultiplayerActionsHooks, IConstructionActionsHooks and IInventoryActionsHooks. The grab-bag and multiplayer mappings are probably right, but I need to confirm them against the methods each class patches.

ag is partial, so every declaration of it has to become IDebugActionsHooks together, or the two halves split into separate types. This is a rename only, and the member signatures stay as they are. Any call sites and docs that still use the old names must be updated. A compile of the whole solution is the real test, along with a check that subscribing to one of these events still applies its patch.